The KMZ export works out a temporary image path and the layout's page size, and then does nothing with either of them. The resulting KMZ carries no picture of the drawing. The export should capture the current zoomed view and place it in the KMZ as a ground overlay at the right latitude and longitude, so that it shows up correctly in map viewers.

Right now the handler returns early when `skk` is empty. Otherwise it builds `tempPath` from the temp directory and an interned string, gets `MyPageSize` from the current layout, and stops there; the comment even admits both values go unused. What's missing is the image itself and its placement. I'll use `document.CapturePreviewImage` at the page size, wrapping the `Bitmap` in a using block so the GDI handle gets released, and save it as PNG to `tempPath`. For placement, I take the view extents' `MinPoint` and `MaxPoint`, wrap them as projected points, and convert them with `BlockExporter.ToLatLonList` using the existing `projection` and `unit`. I use that helper rather than converting by hand so this path matches how blocks are exported.

The `ExportKmz` call takes the bounds as east, south, north, west. So min-corner lat is south, max-corner lat is north, max lon is east, and min lon is west. This assumes the projection keeps the min corner south-west, which probably holds for ordinary grids but is worth a check. A test should export a known window and pin the four LatLonBox values and confirm the PNG is present in the archive.